Tests can only boot the profile synchronously: the fixture's boot runs until login finishes or fails. A test cannot start a boot and then step in while it is still in progress, for example to see a connectivity dialog open while the server is down. The boot setup needs to be usable on its own for such tests.

Today Boot in ServerFixture sets the boot file groups to "Boot1" and "Boot2", forces a restart, resets the groups, registers the server retry handler and starts WaitForInit on the profile. It then spins RunUntil until logInStatus is neither InProgress nor Complete, and returns whether it ended as Ended. A test of a lost connection needs the first half without the wait. With the server stopped, login stays InProgress behind the connectivity dialog, so Boot's loop cannot reach its exit condition while the dialog waits for the player. I will move the setup into a protected static StartBoot and have Boot call it and then wait exactly as before. That keeps every existing caller unchanged. A flag parameter on Boot would also work, but it would make a call site that returns a bool and then ignores it.

Boot now reads the Profile property again after StartBoot instead of using the cached local. It should probably be the same instance, but that needs a check. A test should start a boot with the server down and wait for ConnectivityErrorOpen. It should check that the status is still InProgress, bring the server back, dismiss the dialog and see login reach Ended.